The scripted host can click, type, press keys, move the mouse and wait. It cannot drive much of the new settings and controls in the menu and play scenes. It cannot set a slider, drag a stick or look pad, put a finger on the screen, tilt the device (the menu camera leans with it), or press the pause menu's on-screen IMGUI buttons. Typing also fails on the game's own keyboard field, and `labels` does not show IMGUI text. Scripts need these so they can play and check the settings, controls and pause menu from start to finish.

Today the host's command switch handles click, type, key, mouse, wait, labels, where and quit. `type` finds the object, refuses it unless it has a `UIInput`, taps it, sets `input.text`, then holds Return for a frame. `labels` walks every enabled, active `UILabel` with text and prints its path. That covers NGUI widgets and nothing else. The settings work now being built adds sliders, touch pads, a cross and a look stick, a PC pause menu drawn with IMGUI, and a menu camera that leans with the accelerometer. None of these can be reached from a script.

The text field is the first gap. The game's own `KeyboardInput` field is probably not a `UIInput`, so `type` stops with "not an input field". I will accept either component. When a `KeyboardInput` is there I tap the object, set its `text`, and send `OnInput` with a newline, since that is how NGUI passes keys on, with Return last. Then I run one frame and return. The `UIInput` path stays as it is. If an object somehow has both, the game's field wins. That seems right because that is the one the game reads.

For the new inputs I choose the lowest level that still runs the game's own code. `slide` sets `UISlider.sliderValue`. I expect that setter to notify the slider's listeners the way a thumb drag would, but that needs a look. `drag` fills `UICamera.currentTouch` (current, pressed, dragged, delta, totalDelta), sends `OnPress` true and one `OnDrag` with the whole delta, runs the held seconds, sends `OnPress` false, and clears pressed and dragged. A pad that reads the touch every frame then sees the finger held for the whole time. `touch` goes through the engine's touch list instead, because the look-by-dragging and the jump and pad textures read `Input.touches`, not NGUI. It sends Began for one frame, Stationary for the held seconds, then Ended, then an empty list and one more frame so nothing stays down. `tilt` sets the acceleration once, and the reading stays until the next tilt, which matches a device held still. `button` clicks an IMGUI button by its shown text. `labels` also prints the IMGUI texts, so a script can see the pause menu it is about to press.

Apart from this file, `EngineLoop` has to offer `ClickButton`, `SetTouches`, `SetAcceleration` and `GuiTexts`. That means recording what `OnGUI` draws and answering a button whose text matches. These hooks are what make the commands work, so they need checking alongside this. The `Usage` string grows to list the new commands.

For the edge cases, object paths may contain spaces. `slide` therefore takes everything before the last space as the path, and `drag` joins the words between the command and its last three numbers. Each new command but `button` checks its word count and prints `Usage` if the count is short. The `slide` error message quotes the whole rest, value included, rather than just the path. `drag` leaves `currentTouch.current` set afterwards. I should keep an eye on whether a later hover check trips over it. `drag` also sends its delta as a single move rather than spreading it over the held time.

A test should pin down several things. Typing into a `KeyboardInput` submits the text through `OnInput`. `slide` moves the value and the setting it drives. `touch` produces Began, then Stationary, then Ended, with no finger left down after. `tilt` persists across later frames. `drag` on the look stick turns the camera while held and stops on release. `button` presses a pause-menu entry, and `labels` lists that entry with the "OnGUI: " prefix.